CraneBig resolves the Part behind a raycast hit by calling the collider helper as a plain static method. The rest of the code is being tidied to read more naturally. The crane's pickup and drop-off lookups should be made consistent with that, without any change in behaviour.

In CraneBig there are three raycasts from magnet.position straight down. One uses the vehicle mask with range 2. One uses the build-mode mask with range 1 and looks for cargo containers. One uses the cargo mask with range 2. Each turns hit2.collider into a Part by calling ColliderExtension.Part(hit2.collider) explicitly. The name suggests Part is an extension method on Collider, so hit2.collider.Part() should compile to the same call. I still need to confirm it is declared with `this`. If it is, the cleanup carries no runtime difference: the IsCargoContainer and IsCargo checks and the IsPointInDistanceOfCargoSlot call all stay as they are.

I'll rewrite all three call sites in this file the same way so the style stays uniform. The same pass replaces a literal 0.5f in VehicleMover with PathingAI.START_AT_PERCENT. That touches another file, so nothing else here needs to change. Tests should simply confirm that the crane still picks up and drops containers and cargo exactly as before. Comparing existing crane scenarios should be enough, because no logic changes.